The Login form, like several other dialogs in the UI, cannot be opened in the Visual Studio Windows Forms designer. Its control setup is written in a compact hand-made style that the designer does not understand, so nobody can adjust the layout visually. A save from the designer could also drop or garble the setup. The tab order between fields is never stated either, so it depends on incidental ordering. We want the form to open and round-trip cleanly in the designer, with the same controls, positions, sizes, dialog behaviour and event handling as today, and an explicit, sensible tab order.

Right now Login's InitializeComponent builds every control with an object initializer that sets Location, Size and Name in one expression. It subscribes the Click handlers and FormClosed with method-group syntax. It then sets AcceptButton, ClientSize, FormBorderStyle, MaximizeBox, StartPosition and Name as bare assignments, and adds all ten controls at once with Controls.AddRange. None of the controls gets a TabIndex. The form runs fine, but the designer only reads InitializeComponent as a flat sequence of simple statements. These are of the form this.field = new Type(), this.field.Property = value, this.field.Event += new Handler(this.Method), and this.Controls.Add(this.field). Object initializers and AddRange over an array literal fall outside that grammar, so the designer either refuses to load the form or loses information.

The fix I'm going with is to rewrite the method in exactly the shape the designer itself would write. First I construct all fields, then call SuspendLayout. Next comes one commented block per control, setting Location, Name, Size and TabIndex as separate statements, with handlers attached through explicit delegate construction. The form block comes last, followed by ResumeLayout(false). I could move control creation into the constructor or tag the class so the designer ignores it, but that only hides the problem. Matching the serializer's output means a later designer save should leave the file essentially as written. The same treatment applies to the sibling dialogs. In Chart the inline lambdas for Save As, Page Settings and Print have to become named methods, because the designer can't serialize a lambda. In ChartSettings the chained MaximizeBox = MinimizeBox = false has to be split into two assignments.

Behaviour must not drift. Every coordinate and size carries over unchanged. tbDevice stays ReadOnly and tbPassword keeps UseSystemPasswordChar. AcceptButton still points at btnAccept, and the four Click handlers plus Login_FormClosed stay wired to the same methods. Login has no docking or anchoring, only absolute positions, so the order of the Controls.Add calls mainly affects z-order. I keep it identical to the old AddRange order anyway. Calling ResumeLayout(false) without PerformLayout should be harmless here for the same reason, since nothing depends on a layout pass.

For TabIndex I number the controls 0 through 9 in the order they were added: device row, username row, password row, then Upgrade, Accept and Cancel. That probably matches what users already get from add order, but now it's stated instead of implied. The labels get indices as well, which is what the designer would do. LabelX is probably not a tab stop, so they shouldn't change keyboard navigation, though that's worth a quick check. The read-only tbDevice still sits in the tab sequence, as it likely did before.

Other forms converted alongside need the same care. Where docking is involved, as with pnCurves/pnButtons or chartControl/pnButtons, add order decides which panel claims space first, so those orders must stay as they were. I'll also fill in the explicit Location and Size values the designer expects for docked controls so they agree with the docked result.

A test should check that constructing Login yields the ten controls with their current Names, Locations and Sizes, and the intended TabIndex sequence. It should confirm AcceptButton is btnAccept, that clicking each button reaches its handler, and that closing the form runs Login_FormClosed. Beyond automated checks, the real acceptance criterion is opening Login and the other converted forms in the designer without errors, then saving without meaningful changes to the file.